The UI code pulls in many namespaces it no longer uses. This file in the debug cheat controls is one example. The stale imports clutter the headers, hide the real dependencies between menus, and may break the build when those namespaces are reorganized. Only the imports the code actually relies on should remain.

This cheat-controls file still imports Ixtarex.Engine.UI.Flash.Animation, UserInterface.Controls.Buttons, UserInterface.Menus.Barrack.Champions and UserInterface.Menus.Barrack.Champions.Controls. As far as I can tell, nothing in its body uses them. It keeps Game, Ixtarex.Engine.UI.Controls, Flash.Display, the Captcha and PlayerProfile bridges and their VO, Arena.Controls and Utilities. The same cleanup runs across many UI files. In several of them the tween helpers now arrive through a static import of Ixtarex.Engine.UI.Animation.Tween, and some pick up new imports they need. This file gets no new imports. It only loses the stale ones.

I'm dropping the unused usings instead of trying to keep those namespaces alive, because stale references to reorganized modules are the likely cause of the trouble. The risk is an extension method or type that resolves through one of these namespaces in a way that is easy to miss, so I will check that no identifier here comes from them. The real check is that the project compiles with no new errors or ambiguities, and that the cheat menu behaves as before.